This file no longer compiles: some names it uses are unqualified and no longer resolve, probably after types moved or were reorganised in the core library and the REST SDK model. It needs to build again without any change in behaviour, so the video module can compile.

The file's logic looks right. The build fails because some identifiers do not resolve from the namespaces it imports. It imports several `Lantedor.Mobile.Core.*` sub-namespaces but not the root `Lantedor.Mobile.Core` namespace itself, which probably now holds a type the file uses. It also probably refers, without qualification, to members or nested types of `SystemConfigurationEntity` in `Lantedor.Sdk.Rest.Client.Client.Model`. Other files in the module are getting the same kind of import fix, with aliases and namespace moves.

I could fully qualify every use, but that adds noise at each call site. Adding the core namespace import and a `using static` for `SystemConfigurationEntity` keeps the existing code untouched. The risk is that the static import, or the extra namespace, brings in a name that clashes with something already imported. I need to check for new ambiguity errors and use an alias where one appears, as other files do. Nothing else should change. A clean build of the module, with the existing tests still passing, is the check.